The repair-page setup in the player harness wires only the repair bridge, so a scripted run cannot open the delivery page through DeliveryClient.OpenDeliveryUI. We need that page available with its title, failure message and prompts localized. That way a job can hand in items for a kept or an instant order, auto-fill rows and complete or close the order, and tests can check the results.

Right now the setup builds the page's bridge manager and hangs a repair bridge under it. It fills that bridge's strings (clear, submit, close) from localized keys and then gives the model the manager. Nothing registers a DeliveryUISystemBridge, so DeliveryClient.OpenDeliveryUI has no bridge to route through on the same page. I'll add a "Delivery" child under the manager with that bridge and run it through Player.Setup.Fill the same way. Its string fields come from one small table of field, key and fallback: title "Delivery", failure "Not enough to hand in", auto-fill "Fill", submit "Hand in". Close reuses the existing "Repair.Close" key, so both bridges share one close label. A loop over that table is shorter than five separate Rows.Set calls.

The new delivery job opens the page and then needs the same focus wait the repair job already uses, so Focus becomes public. The test should pin a few things. Rows are capped at what the stash lacks. A partial hand-in moves items into the client's stash. Auto-fill tops up each row. Completing the order closes the page with exit True. A held submit short of an instant order shows "Not enough to hand in" and takes nothing. Closing leaves no stash and reports exit False.